Downloads fail or end up corrupted with some servers. If a server ignores the resume range and sends the whole file again, the computed total is wrong and the partial data no longer lines up. If a server sends no Content-Length, the download stops at once and is marked as wrong-size. A download is also reported finished when the final move of the file did not happen. And while a transfer is blocked waiting on the network, it is not reported as downloading. Downloads should resume or restart correctly, work without a declared length, and report their state accurately.

Right now the total size is ContentLength plus _resumeStep, whatever the response status is. A server that ignores the Range header answers with a full 200 body. In that case the sum counts the bytes already on disk twice, and the new body gets treated as a continuation. Missing lengths go wrong as well. ContentLength comes back as -1, so the total is _resumeStep minus one. That is never more than _resumeStep, so the early "already complete" branch always fires. It sets _fileLocalWrongSize and returns, even on a fresh download where _resumeStep is 0. Any server that streams without a length can never be downloaded.

My plan is to trust the resume only when the response is HttpWebResponse with PartialContent. In every other case I reset _resumeStep to 0 so the part starts over. I still need to check that the .part stream is opened after this point and follows _resumeStep, so that it truncates instead of appending. I keep -1 as the marker for an unknown total and skip the early return while the size is unknown. After the read loop, I set the size from _strLocal.Length only if the last read returned 0, meaning the body really ended. If the loop broke out because of Pause or Stop, the total stays unknown and the file check should then keep the part file. I'm choosing this over guessing a size up front because nothing reliable exists until the stream ends. Progress reporting elsewhere probably divides by _fileRemoteSize, so that needs a look for the -1 case.

The final status comes only from _fileLocalWrongSize. A matching file whose move fails still gets reported as a success. _checkFilesAndCleanUp has to return whether the file was moved, and the status follows that result. I need to update that method and every place that calls it.

IsDownloading compares ThreadState with Running exactly. A thread blocked in a socket read is in WaitSleepJoin, and a background thread carries extra flags, so the check misses real downloads. IsAlive together with Status == Downloading fixes this.

Tests should cover these cases. A 200 reply to a range request should restart cleanly. A body with no length should finish with the right size. A paused stream with no length should not be accepted. A failed move should give StoppedWithError. IsDownloading should stay true during a read that is blocked.